In the buy pop-up dialog, the confirm-purchase handler builds the exchange window's data in a local variable called `icd`. The name says nothing about what it holds. The handler should read clearly, with a descriptive name for that data object, and behave exactly as it does now.

`OnConfirmBuy` creates a `DlgExchangePopUpWindowData`. It copies id, title, type, payType, typeTitle and payTypeTitle from `_itemList`, sets ChooseMoneyListByType from the dialog, and passes the object to `DlgExchangePopUpWindow._ins.Open`. The only problem is that the local `icd` is opaque. Anyone scanning the handler has to look up the type to know what it is. I'll rename it to `exchangeData`, which matches the window it feeds. I'll use the same cleanup pattern I'm applying to other dialogs, such as `descriptionData` in the shopping mall and `rewardData` in the national games room.

I considered an object initializer, as the shop description code uses. That would change the statement's shape, though, and I want this to be a pure rename. So I'll keep the field-by-field assignments and their current spacing. The variable is local to the method, so nothing else references it. Behavior doesn't change, and the check I need is that it still compiles and the exchange window opens with the same fields filled in.